The PDRP baseline-scenario page refers to its plan and project parameters by a partial `Model.Projects…` name. That name resolves against the enclosing namespaces, so it may fail to build or bind the wrong type. The page should accept the `Zaldetor.Model` plan and project that the layout passes in.

The component is in `BrideNex.Program.Manager.Client.Pages.PDRP`. It declares `ProjectDesignReviewPlan` as `Model.Projects.PDRP.ProjectDesignReviewPlan` and `Project` as `Model.Projects.Project`. C# resolves a leading `Model` by walking out through the enclosing namespaces and the using directives. Whether that finds `Zaldetor.Model` depends on which other `Model` namespaces exist nearby. That is fragile, and probably now either ambiguous or wrong. The sibling views show the same pattern. `ProjectManagerView` and `ProjectLocationView` take `Zaldetor.Model.Projects.Project`, and another view spells out `BrideNex.Shared…` where it used to write `Shared…`. So I'll write the full `Zaldetor.Model.Projects…` names here too.

I could add a using alias or lean on the existing `using Zaldetor.Model.Projects` directives. The short name `Project` could still collide with something else, and full names match what the other views do. The `= new()` defaults stay as they are. A render test should pass the stored plan and project in as parameters and check that the section still approves.